There is no test for the login stamp menu. Today the menu tests cover presents and options, but nothing checks that signing in gives today's stamp or that its reward lands in the present box. I want a test that opens the stamp menu after signing in, checks that the expected stamps show, checks that the server holds the "50 Crystals" reward from the login stamp, and checks that the dialog closes. Each group of menu tests should also get a fresh server of its own, so state left by one feature's tests cannot leak into another's.

Right now MenuTests is one class. It holds a private m_Server from the fixture, private helpers (SignIn, OpenMenu, Text, ConfirmDialog), and the facts for presents and options. Every fact in the class shares one ServerFixture, so one ServerProcess. That is fine until a test depends on what the server has already given out. A login stamp test is such a test: it counts the stamps shown and expects a specific entry in the server's "presents" state. If the present tests have already received or cleared presents on the same server, the outcome depends on test order.

I could add the stamp fact to MenuTests and reset the server inside it, but I don't see a reset path on ServerProcess, and adding one is more work than the split. Instead I turn the class into an abstract base, MenuTest. It keeps the helpers, now protected, and m_Server, now protected readonly. Text can become static because it only calls Find. Then I add concrete classes PresentTests, OptionTests and LoginStampTests. With xUnit's class fixtures, each class probably gets its own ServerFixture instance, so each starts from the host's first run. Whether ServerFixture is wired per class through IClassFixture on GameTest, or through a collection, still needs a look. If it is a shared collection fixture, the split gains no isolation. The helper methods that the present tests use, such as the one that returns m_PresentData, move with PresentTests.

The new fact signs in and opens "Button (Stamp) CommonMenu". It gathers the UI_LoginStampItem objects whose "Stamp" child is active and expects three. Three depends on what the server seeds, so that seeding and the stamp prefab, along with m_Server.State, need to exist or change in the other files. Next it checks that the presents state contains the exact JSON fragment for "50 Crystals", num 50, message "Login stamp". Because that is a substring match, key order and spacing in the server's serialisation matter. Last, it clicks UI_LoginStamp(Clone)/Button Close, waits 2 frames, and asserts that Commands.Find("UI_LoginStampItem(Clone)") returns null, so the items are really destroyed and not just hidden.

Edge cases include a stamp item without a "Stamp" child, which would throw a null reference, not fail cleanly. Another is a close animation longer than the wait. The test should pin the stamp count, the reward in the server state, and the teardown on close.